The Android app no longer compiles against the current shared UI helpers. The label factory, the relative-layout parameter helper and a few other view constructors have changed their parameter names and overloads. Call sites in the message center recipients view still use the old argument names, such as `PixelWidth`/`PixelHeight` and the `context:`/`fontWeight:`/`size:` form, and other screens have similar leftovers. These call sites need to match the current helper signatures so the project builds again. The screens must look and behave exactly as they do today.

The message center view builds a gray title bar with a centered title label in regular Montserrat at size 12. It has an 18-pixel close cross centered inside a 40-pixel-wide button aligned to the parent's right edge and matching its height. A footer shows a recipient count label at size 11. These calls use argument names the helpers apparently no longer accept. `SetRelativeLayoutParameters` now names its size parameters `width` and `height` instead of `PixelWidth` and `PixelHeight`. `LabelFactory.Create` is probably reshaped, or its overloads now make the old named form fail or become ambiguous.

For `SetRelativeLayoutParameters` I keep named arguments and rename them to `width:` and `height:`. The names make the two sizes readable next to the trailing `LayoutRuleInfo`, and because they sit in their declared positions, passing the rule positionally after them stays legal. For `LabelFactory.Create` I pass `Context`, the font weight and the size positionally. That matches the `(Context, weight, size)` form other screens already use, for example the subtitle label in the user account screen. It also avoids depending on parameter names that may move again. The values stay the same: 12 for the title, 11 for the footer, and the same colors, gravity and margins. So nothing visible should change.

Other files need the same alignment. One label call moves from `alignment:`/`singleLine:` to a positional gravity plus `multiline: false`. Target-typed `new(...)` margins become explicit `new Margins(...)`, probably because an overload made the target type ambiguous. `CreateOutlinedBox` gets an explicit `null` second argument, and `TeamLogoView` takes `circularImage: false` instead of `emptyLogo: 0`. The project compiling is the first check. After that, a screenshot or layout check should confirm the cross stays 18 pixels and centered, the close button stays 40 pixels wide at the right, and both labels keep their sizes.